Under Mono on Linux, the codec client and its separate encode/decode host processes never wake each other. The named auto-reset events used for the request/reply handshake work only inside one process there. The handshake needs to work across processes on Unix too, and keep working on Windows.

Today the encode host's constructor builds two EventWaitHandle objects, auto-reset and named "{shm}_host" and "{shm}_client". It relies on the parent opening the same names so that each Set releases one wait in the other process. On Windows that holds. Mono shares a named EventWaitHandle only inside one process, so on Unix the host and the client hold unrelated events and every wait just times out or hangs. The same pattern sits in the decode host and in both client classes, so all of them switch together to a shared cross-process event type.

That type keeps EventWaitHandle on Windows and uses a POSIX named semaphore elsewhere. I keep Set and WaitOne(timeout) with the same meaning so the call sites stay untouched. Only the field types and constructors change here.

Points to get right:
- Set must not raise the count past 1, so it behaves like an event and not a counter.
- An EINTR from a signal has to restart the wait.
- The name should be unlinked once both sides have opened it.

The test harness that opens these names itself needs the same type. A test should show that a request from the client reaches a host process and that the host's reply comes back within the 5000 ms wait.